Images converted to PDF by ConverterHelper come out at a huge physical size, because one pixel becomes one point. Each image should instead fill a page sized as if printed at 300 DPI. The image and its stream should also be released promptly, so that batch conversions do not hold onto memory or file handles.

Today ConverterHelper loads each image with System.Drawing.Image.FromStream and calls SetPageSize(image.Width, image.Height). It then draws the image into a rectangle of resizeWidth by resizeHeight. PDF units are points, at 72 per inch, so a 3000-pixel scan becomes a page more than a metre wide. I'll scale both the page size and the draw rectangle by 72/300, so the page matches a 300 DPI print. I'm hardcoding 300 here rather than reading image.HorizontalResolution, because many inputs carry missing or bogus DPI metadata and I want predictable output. The page and the rectangle must use the same factor, or the image won't fill the page. PdfCompress gets the same treatment with its resolution parameter.

The System.Drawing.Image is never disposed, and neither is the stream. I'll dispose the image once I've copied its dimensions into resizeWidth and resizeHeight, and close the stream after Resources.Images.Add. I still need to check that Aspose has fully consumed the stream by that point and doesn't read it lazily at save time. A test should convert a known-size image, for example 3000×1500 pixels, and assert a page of 720×360 points with the image filling the page.